The DoubleValue conversion code in VirtualMachine reads its stored double through a private property named `ipb`. The name says nothing about what the property holds, and it only returns `value`. Anyone reading the numeric conversion logic has to find this alias to understand it. The conversion paths should read the stored double directly and the opaque alias should go away. Conversion behaviour must not change: the checked casts, the two-stage unsigned handling for SByte and Int16, and the rejection of unsupported target types all stay as they are.

In DoubleValue, the conversion method turns the stored double into a requested target type. For IntPtr, UIntPtr and each integer TypeCode it uses a checked cast, so out-of-range input throws instead of wrapping. For SByte and Int16 with the unsigned flag, it first casts to uint and then to the narrower type. Double returns the value unchanged. Every one of those reads goes through `ipb`, a private expression-bodied property that returns `value` and does nothing else. The name is unclear and gives the reader nothing, so the fix is to read the field itself.

I could rename the property to something descriptive instead. But a property that only forwards a field in the same class adds nothing beyond what the field already gives. So I will replace every `ipb` in the conversion switch with `value` and delete the property from the DoubleValue declaration in the other partial file. Since `value` is the field the constructor assigns, the semantics are identical. Before deleting the property I should search the project for any other uses of `ipb`. Any other partial of DoubleValue would probably break at compile time if it still used it.

Nothing at the edges should move. The checked casts still throw on overflow and on negative input at the uint step. Fractions still truncate toward zero. Single, Decimal, Char and other unlisted types still fall through to the ArgumentException. The existing conversion tests should pass unchanged. If coverage is thin, tests should pin down these cases:
- 200.0 to SByte with the unsigned flag throws.
- 40000.0 to Int16 with the unsigned flag throws.
- A negative value to UIntPtr throws.
- A fractional value to Int32 truncates toward zero.
- Double returns the same value.